In the built Battle scene, dragging a hero slot up does nothing. Players expect that a full drag up on a slot uses the active ability of that slot color's power, when a hero is in the slot and the power is owned. The slots need to receive touches where they sit on screen so this works.

Right now the Battle scene content only clears the scene's enemyPositionOffsets, so the encounters keep their own offsets. The HeroSlot objects are left as they are: they have no collider, no dedicated layer and no set screen position. A touch that begins on a slot therefore probably never reaches it, and the drag up cannot start. I'll set the slots up inside the same Content<BattleScene> callback. I look them up with GetComponentsInChildren<HeroSlot>(true) so that inactive slots are included too. Each slot gets the "HeroSlot" layer, a BoxCollider2D of 216 by 300, and a position of 108 + 216 times its powerColor index at y 150. That lines the slots up side by side along the bottom, ordered by color. I still need to check that the "HeroSlot" layer exists and that the input code raycasts against that layer.

Separately, EndSwipe on the slot has to call UpdateSwipe so the final phase is known. It should then activate the ability only when the drag reaches dragUpPhase 1, a hero is present and the power is owned. The test should cover the following. A half drag uses nothing, and a drag on another color's empty slot uses nothing. A full drag on green makes the ability Active, and the extra damage shows. A second drag after the ability ends leaves it in Cooldown.